Saving a record through the generic insert and update helpers in the data-access layer fails when a column name is also an SQL keyword or is otherwise not a plain identifier. The new reminder add/edit window, for example, stores a reminder's text and date, and the database probably rejects the generated statement for columns such as Date or Name. Adding or editing a reminder, and any other record whose columns have such names, should save normally through both the insert and update paths. Without this, the new reminder and phone-book tools cannot store data.

The helpers build their SQL by joining strings. The insert builds a column list and a matching value list. A non-null DateTime goes in as a quoted literal in month/day/year form with a 12-hour clock and AM/PM. Every other field goes in as an @-parameter. The two update helpers build "name = value" assignments the same way, starting from the second field, and put the first field in the Where clause. Column names are pasted in raw. So a column called Date, Name or Type, which the new Reminder code appears to use, probably makes the statement fail to parse, or be read as something other than a column. Nothing in these helpers guards against that, probably because earlier tables used plain names.

The fix is to wrap each column name in square brackets wherever it appears as a column in the insert list or the update assignments, in both update variants. The parameter names after @ stay exactly as they are, so parameters still pair one to one with the fields in order, which the comment in the insert loop relies on. Bracketing at the single spot where each name is emitted keeps the fix local and does not change the Field model. Renaming the database columns would touch every table and every caller. The key column in the Where clause and the table name are built separately, and I still need to check them. A name that itself contains a closing bracket would break the quoting, but I don't expect any.

A test should add a reminder and then edit it, checking that the text and date round-trip. That covers the insert path, one update path, and the DateTime literal branch together. A second check should cover a null date or non-date field, so the parameter branch is exercised with a bracketed column name too.